The laser-light box in the settings panel takes its minimum and maximum from the camera's parameter divided by FloatToIntScale. Its starting value, though, is divided by a hard-coded 10. If those two ever differ, the box shows a value that is out of step with its own range. The same mismatch exists in the sibling brightness and laser panels. I want the shown value to use the same scale as the limits. The ROI width and height code also carries redundant casts and conversions; it should be tidied without changing what the user sees.

Today the laser-light branch sets numericUp.Minimum and Maximum from FloatMin and FloatMax over FloatToIntScale. Value, however, is Convert.ToSingle(Parameter.Value) divided by a literal 10f. The limits and the value therefore rest on two separate sources of truth. If FloatToIntScale is not 10, the initial value lands on the wrong scale, or outside the range so that assigning it throws. Dividing the value by FloatToIntScale ties it to the limits. That seems better than hard-coding 10 in all three places, since the limits already use the shared constant. The sibling panels have the same line, so they get the same fix. Increment still uses Inc / 10f. Whether it should follow the scale too still needs a look, but that is a separate question.

The rest is cleanup that must not change behaviour. In the width and X-offset snap, Convert.ToInt32(num.Value) / 16 is already integer division, so the (int) cast adds nothing. 1000 still snaps to 992, and the nested ValueChanged pass still runs. In the height cap, maxHeight is compared directly against an int, and I assign it straight to num.Value. The readTip variable, the Convert.ToInt32 and the decimal cast only make sense to drop if maxHeight is an integer type. I'll confirm that before relying on it, because with a fractional type the message and the cap would change.

A test should check that the laser-light box starts at Parameter.Value over FloatToIntScale and inside its bounds. It should also check that width 1000 still becomes 992. Finally, exceeding the height limit should still show the same tip text with the limit appended and clamp the box to that limit.